The job tests for jobs 11 to 20 use their own shared base class, and helpers such as the notification panel path and the note-dismissing step are split across that base and a separate static class. I want all of these tests built on the common game test base, so they share one set of helpers. The library test should also check that opening the Dusty Library starts with neither the location nor the mob info panel showing.

Today LibraryTests derives from Jobs11To20Test, as its siblings do: NotificationTests, StoreTests, SoundTests and others. Those siblings hard-code "Canvas/NotificationPanel/Panel/" or redirect Console.Out by hand, and TravelSteps holds Note, Notes() and the travel steps. I plan to move those helpers onto GameTest, then point every job test at GameTest instead of the intermediate base. For LibraryTests the move changes only the base class. None of its existing calls (NewGame, Scavenge, OpenBuilding, Text, Active) need to change, though I still need to check that GameTest offers all of them once the old base is gone.

While I'm in this file, I want to pin down the library's first state. Right after OpenBuilding("Dusty Library"), neither LocationInfoPanel nor MobInfoPanel under the LibraryPanel should be active. One assertion with an OR covers both. It goes before the tips checks, so a detail panel left open from earlier can't go unnoticed while the tips text is read.